The title-screen tests build their own version of TheShallows' level manager scene: a manager with one world point at (12, 1, -7) and its loading zone, and no shells. The other level tests build that same scene differently. So the game started from the title runs against a level that exists only in these tests. I want the title flow to load the same level scene the rest of the suite uses, world points and shells included, so a new game from Title is checked against the common setup and the two setups cannot drift apart.

The constructor of TitleTests hooks sceneLoaded and builds each scene as it loads: Title gets its menus, Player_Main gets the player tagged "Player", and TheShallows_LevelManager goes to a local ShallowsManager. That method makes an inactive LevelManager for Level.TheShallows. It adds WorldPoint_0 at (12, 1, -7) with a LoadingZone that has a MeshRenderer, a trigger BoxCollider and no load sections, registers both, and then activates the object. InShallows has its own Manager call for the same scene, with world points at Vector3.up and the shell positions, plus a case for TheExpiredGrove. So the title flow checks a level that the other tests never see.

I will take the two level-manager lines out of InShallows' sceneLoaded lambda and put them in a public static LevelScene(Scene). TitleTests can then call it for every scene, just as it calls TitleScene and PlayerMain. Scenes with other names match no branch and nothing is built for them. I am not having TitleTests call InShallows' full setup routine. That routine builds its own player and loads Player_Main itself, which would clash with the Title menu path. I also drop the post-processing profile setup from that routine, and with it the PostProcessing using. I should check that nothing in the title path reads those effects settings.

The new-game test then expects the player at Vector3.up, the first world point from the shared setup, and no longer at (12, 1, -7). The test still has to pin down that no exceptions were recorded, that the loaded level is TheShallows, that TheShallows_Art_0 is loaded and that Title is unloaded.